The setup test for the issued repo.localhost certificate only checks for the digital signature key usage, plus a server-auth enhanced key usage. It should require both digital signature and key encipherment, which RSA TLS key exchange needs, and should not depend on an enhanced key usage extension.

Today the test loads the certificate and checks that it has a private key and that its simple name is repo.localhost. It then takes the single X509KeyUsageExtension and asserts DigitalSignature. It also takes the single X509EnhancedKeyUsageExtension and requires the server-auth OID 1.3.6.1.5.5.7.3.1. Because that uses Single(), the test throws if the certificate has no enhanced key usage extension, or has more than one. So it ties the test to that extension being present, which is probably no longer what the generator is expected to guarantee. I still need to look at the generator to confirm that.

I want one assertion on the key usage extension instead. Passing DigitalSignature | KeyEncipherment to HasFlag is true only when every bit in the combined value is set. So one call checks both flags, and a certificate missing either one fails. The private key, subject name and single-extension lookup for key usage stay as they are.